When the client reconnects, replies on the new connection can be decoded wrongly or not at all. A packet cut off when the old connection closed stays in the shared reply buffer and gets mixed into the new stream. Decoding also asks the network manager for its socket's encryption setting from the socket thread, and that manager may be a new one with no socket yet. Separately, if the connection is disposed just as the next receive is requested, the exception escapes the socket thread. Each connection should start clean, decode by its own encryption setting, and have disposal during listening logged like other socket-thread errors.

The client takes its package handler from `GoogleProtobufNetPackageHandler.GetInstance()`, so every connection shares one decode buffer. A partial packet left by the previous connection is therefore read as the head of the new one. The decoder's `DoDecode` picks decryption by reading `MonoSingleton<NetworkManager>.instance.ClientSocket.bEncryption` on the socket thread. During a reconnect that instance may be a fresh manager without a socket, and the lookup probably throws or reads the wrong connection. I'll reset the shared buffer under its lock in the client constructor. I'll also have the decoder read a static flag that the constructor sets from its own `encryption` argument. Giving each connection its own handler would be cleaner, but the singleton is probably used elsewhere and would need a look first. With the static flag, the reply side follows the most recently constructed client, which matches the one live connection.

In `onReceived`, the re-arming `ReceiveAsync` call sits outside the try. If the socket is disposed between `Connected` and `ReceiveAsync`, the exception goes unlogged off the socket thread. I'll move that call into the try and drop the early return, so both failures are logged and listening ends. A test should reconnect after a truncated packet and confirm the first reply decodes. It should also dispose the socket mid-receive and confirm the exception is logged, not thrown.